After a node is deleted from the graph it still shows up in the inputs list. It is also still treated as an end node when the scene is run or rebuilt. Undo/redo history also survives opening a different project or closing the current one. Going back can then replay edits from a project that is no longer loaded. Removed nodes should be ignored everywhere, and history should start empty for each project.

As it stands, nodes stay in _allPlacedViewNodes after deletion and only have IsRemoved set. That keeps undo able to restore them. Two queries read that collection without checking the flag. The command that finds the last nodes (NextNodes.Count == 0) can pick up a removed node, and so can AllInputsNodes. I could take removed nodes out of the collection, but undo probably depends on them staying there. So I filter on !x.IsRemoved in both places instead. Other readers of _allPlacedViewNodes probably need the same check; I should look through them.

Opening a project clears the scene, the console and _lastCreatedNode. Closing also clears _allPlacedViewNodes. Neither one touches _changesBack or _changesForward, so old entries point at nodes that no longer exist. I clear both stacks in both paths and set CanGoBack and CanGoForward to false so the buttons refresh. Tests should check three things. A removed node with no next nodes is not used as a last node. A removed input node is missing from AllInputsNodes and comes back after undo. After opening or closing a project, both history stacks are empty and both flags are false.